The inventory code uses throwaway local names that hide what each value holds. In the inventory manager, the slot spawned for an item is called `ss`, and the two database lookups for the equipped weapon and hat are `data1` and `data2`. Anyone reading the stat sums has to keep checking which one is the weapon and which is the hat. Please rename these locals so their roles are obvious, and do the same for similarly opaque names in related inventory, item and wheel code. Behaviour, including the stat totals, must stay exactly the same.

Right now the method that creates an inventory slot has two branches. When `item.isWeapons` is true it spawns from `ItemSeedWP` under `WeaponContentsItem`, and otherwise it spawns from `ItemSeedHat` under `HatContentsItem`. Each branch stores the pooled object in a local named `ss`, activates it, marks it as an inventory item, loads the item and returns it. `GetBaseStats` looks up "fist0" and "hat0" into `data1` and `data2` and sums their parameters. The method below it reads the current weapon and hat IDs from PlayerPrefs, defaulting to "sword1h1" and "hat0", and does the same lookup plus addition on top of `GetBaseStats()`.

The problem is purely about reading the code. `data1` and `data2` say nothing about which lookup is the weapon and which is the hat. That matters because the sums are not symmetric: crit takes `CritChance_WeaponsPercent` from the first and `CritChance_HatPercent` from the second, and energy steal pairs `EnergySteal_WeaponsPercent` with `EnergySteal_HatPercent`. With numbered names, a reviewer cannot easily tell whether the weapon-only and hat-only fields are read from the correct object. Naming them `weaponData` and `hatData` makes that pairing self-checking at a glance. `ss` becomes `slot`, since the value is the UI slot that gets returned.

I'm keeping this a rename rather than restructuring. One could fold the two near-identical spawn branches into one that picks prefab and parent, or share the summing logic between the two stats methods. Both would change control flow, and this task is meant to be behaviour-neutral. The repeated `GetBaseStats()` calls in each field initializer stay as they are too, even though they repeat the lookups. Caching that result belongs in a separate change.

The same pass goes through sibling files. In `InforManager.UpgradeItem` the parameter is `items` although it is one `ItemDataGame`, and an unused `ItemManager item` local takes the natural name. Dropping that local frees `item` for the parameter. That drop is the one spot to double-check: `ItemManager.instance` is a static field read, so removing the read probably has no side effect. The existing null-`itemEmpty` hazard there is not addressed here. In `ItemEmpty`, the locals `extraDmg` and `extraRange` in the weapon display are swapped relative to what they hold, so I swap them back. The text each label shows is unchanged, because each label already used the value that matched it. `extraCrit` in the cumulative percent helper becomes `extraPercent`, since it is a generic percent bonus, and `dm` becomes `souls`. The cooldown helper also loses a redundant `(double)` cast. Since the argument is still a float expression, overload resolution should still land on a `Math.Round` overload that yields the same two-place rounding, but I want to confirm it compiles to the same overload. In `FortuneWheelManager` the names `aaa`, `aaaa` and `hhh` become `roll`, `fullTurns` and `prize`. The roll thresholds and angles stay exactly as they are.

Edge cases are mostly about not shadowing anything. In the slot method, each `slot` is declared in its own branch scope, as `ss` was, so there is no conflict. In the stats methods, `weaponData` and `hatData` must not collide with any field of the same name on the class, and I'll check that. A null lookup still throws, just as before.

For tests, there is probably no existing harness, but the useful assertions are easy to state. `GetBaseStats` and the current-stats method should return the same five values as before for the default IDs and for a saved weapon/hat pair. The slot method should still parent weapons under `WeaponContentsItem` and hats under `HatContentsItem` with `IsInventoryItem` set.